The card definitions call SigilSetupUtility.SimpleCardPrep and SimpleCard with named arguments such as flipPortraitTextureName and specStatIcon. That ties every card file to the utility's parameter names. Card registration should no longer depend on those names, and every card should keep its textures, tribe, traits, temple and evolution settings exactly as before.

Each card file, including this one that joins the theropod pool, builds its card with one long call to SigilSetupUtility. It passes the first ten values positionally and everything from textureIdle through specStatIcon by name. If a parameter name in the utility changes, every one of these call sites breaks, probably at compile time. The parameter order is the stable part, so I am switching the trailing arguments to positional form in the same order across all the card files. The rest of the files that change with this need the same edit.

Positional passing has a risk. Several of these parameters probably share a type, such as the texture strings and flipPortrait. A slip in order would still compile and quietly put a value in the wrong field. So I must check the utility's signature to confirm that the order is exactly textureIdle, textureEmission, texturePixel, appearanceBehaviour, tribe, traits, flipPortraitTextureName, evolveParams, code, cardID, temple, specTrigAbilities, specStatIcon. A test should build a sample card and check that its portraits, tribe, traits, temple and stat icon come out right. It should also check that the Sauria_TheropodPool extended property is still set.